The bound rich text box has several problems. Editing the text in the box does not update the control's Value, so typed changes do not reach the record. Find always starts at the current selection, so pressing Find again for the same text lands on the match that is already selected and never moves on. The wanted outcome is that typing keeps Value in step and marks the value as typed, and that repeated Find steps through the matches. Opening and saving files should clearly read and write RTF whatever the file's extension.

The TextChanged handler is wired with Handles MyBase.TextChanged. That is the wrapper control's own Text, not the inner RichTextBox the user types into. So the handler that should set m_bNewTypedValue and copy the box content into base Value, in the form ValueSource selects, probably never runs when the user edits the text. The fix is to handle RichTextBox.TextChanged instead. Programmatic sets will now raise the event as well. The summary says the setter clears the typed flag, so that should still hold, but I want to confirm the setter clears the flag after it assigns the text and not before.

In Find, the search start is RichTextBox.SelectionStart. After a successful find the match is selected, so the caret sits at its start and the next search finds the same text again. I will start from SelectionStart + SelectionLength, so a repeated search moves past the current match. A search with nothing selected still starts at the caret. The search still runs to the end with no wrap, and still uses RichTextBoxFinds.None. I also select the found range myself with RichTextBox.Select(index, strSearchText.Length) before focusing, so the highlight does not depend on a side effect of Find. The match length equals the search text length, so the selection covers exactly the hit. One edge case is a selection that ends at the very end of the text: the search should then simply report "No text was found", and I want to check that Find accepts that start position without throwing.

For the file menu, LoadFile and SaveFile get RichTextBoxStreamType.RichText passed explicitly. The comments already say the file is RTF whatever ValueSource is, and naming the stream type makes that visible at the call, not implied by the overload. A non-RTF file still raises an exception on load. I will reword the comment to say it is read as RTF whatever the extension.

Tests should pin down three things. Setting the inner box's text updates Value and sets the typed state. Two successive finds of a word that occurs twice select the second occurrence. A search past the last match reports nothing found. The form-level field control tests are a natural home for these.